The report-layout type is referenced under different member names across the report code. This writer uses Short and Full, the busbar/transformer caller passes Vertical, the nebalans code uses Row, and the element-name helper uses RS and RG. These cannot all match one enum, so the report project does not hold together. There should be one pair of layout values, Краткая (short) and Полная (full), used everywhere. A substation's report type is also saved and loaded with the database, so it needs one stable name that round-trips through the store.

Most methods in this writer branch on a ReportType. These are ReadData, CalcData, WriteCalcData, both WriteCheckCalcData overloads (one for MeasurmentElement, one for NebalansElement), WriteSumData and CalcTransformer. All default to ReportType.Short, and each switch or if handles only Short and Full. In the short branch there is one row per busbar and four columns per hour, with the voltage at offset 3. In the full branch there is one row per hour, with I, P and Q in consecutive columns. CalcTransformer returns a row index for the short layout and a column index otherwise. An RPN block shifts reading by one row in short and one column in full.

The code does not fail on a logic error. It fails because the same enum is named in several vocabularies: Short/Full here, Vertical in the substation-level caller, Row in CalcTransformerNeb, RS/RG in WriteElName. Only one of these sets can match the real enum. I am settling on Краткая and Полная because the stored model uses them: the store tests build substations with ReportType.Полная and compare Report after a round trip. Every reference has to move to that pair.

I could add alias members such as Short = Краткая so old references keep compiling. I don't want to. Two names for one value would keep the same confusion alive. It would also risk duplicate-case errors in these switches if both spellings ever show up in the same switch. A plain rename gives one vocabulary and lets the compiler find every leftover use.

The mapping has to follow meaning, not spelling. Short becomes Краткая and Full becomes Полная. In the caller file, Vertical maps to Краткая. That fits how it is used: ir_ is threaded through CalcTransformer, CalcBreakers and CalcConnection as the next free row, which matches the short-layout row return. Row in CalcTransformerNeb also maps to Краткая, and its non-short branch still forces hours_count to 24. In WriteElName, RG becomes Полная and the RS default becomes Краткая, so the column-width logic still runs only in the full layout. WriteSumData passes the layout on to Busbar.calc_sum_formula. That method and any other ReportType consumers outside this file need the same rename, and I still need to check them.

Some behaviour stays as it is, and I will keep it that way. The switches in ReadData have no default branch, so an unexpected value would leave value null. The sum loops in WriteSumData iterate over I_calc_sum, P_calc_sum and Q_calc_sum counts rather than HoursCount. In the full layout, sums are written only for busbars with a nonzero node, and only for P and Q. In CalcTransformer, the position still advances past a winding even when its read fails. I am not changing any of this; this is strictly a rename. I also need to check how Report is serialized in the store. If it is written by name, renaming members would break older saved files. If it is written by number, the value order must stay the same.

A test should pin down that a substation's Report survives the zip and JSON round trips unchanged, including a Полная substation next to a default one. Beyond that, the project compiling with only these two members is the main check that no stale Short, Full, Vertical, Row, RS or RG reference remains. A report-generation check, if feasible, would confirm that each caller still ends up on the layout it used before.